The generated entity classes do not agree on where their shared building blocks come from. Some field enums are decorated with a field-description attribute from the common library, others with one from the entities namespace or through a local alias, and record ids come from the partner API namespace. This makes the attribute and the Id type exist in several places that must be kept in step by hand, and reflection that looks for "the" field attribute can miss some entities. Every entity, including EngagementChannelTypeFeed, should describe its fields and take its record Id from the one definition in the connector's own namespace.

EngagementChannelTypeFeed has a constructor that starts from an existing record and takes a SalesforcePartner.Id, and it has a nested field enum. Each member of that enum, from Id through BestCommentId, carries a G4S.Common.FieldEnum attribute. The attribute holds the API name, the CLR type, the Salesforce data type and three flags. Only Id sets the first two flags, and the third marks fields that may be absent or empty. Other entity files carry the same attribute but name it differently. PromotionTierFeed uses a FieldEnumAttribute from the Entities namespace, and the record feed entity goes through an "Attributes" alias. So the same concept resolves to different types depending on which file you open.

The cause is drift. The attribute arguments are the same across files, but the types are not the same type. Any code that reflects over enum members for one attribute type therefore sees only a subset of entities. I want one FieldEnum attribute and one Id type, both under the PelroLor.G4S.SalesforceConnector namespace, and every entity pointing at them.

In this file I write the references as SalesforceConnector.FieldEnum and SalesforceConnector.Id, not fully qualified. The existing G4S.Common and SalesforcePartner prefixes already rely on partial qualification resolving through the enclosing PelroLor namespaces, so the shorter form matches the file's style. It also matches what I am doing in the record feed entity, where I am dropping the "Attributes" alias instead of pointing it somewhere new. Adding another alias or a using directive would hide the origin of the type again. PromotionTierFeed is written fully qualified, and I keep that form there. Both spellings name the same type. I also considered leaving the old types in place as thin subclasses of the new one. That keeps several names alive and defeats the point, so I am not doing it.

Nothing about the field metadata should move. Every attribute keeps its name, type, data type and flag arguments exactly. The enum members keep their order, and since this enum has no explicit values, order is what fixes the underlying numbers. Type keeps its last flag set, so TypePicklist still reads Unknown when Type is empty. The constructor still forwards to base(SFType, id), and only the parameter's type changes. One thing needs a check: anything that builds an EngagementChannelTypeFeed from an existing SalesforcePartner.Id. Unless the two Id types convert implicitly, those callers have to switch as well.

Beyond this file, every other generated entity has to move the same way. That includes the Entities-namespace attribute in PromotionTierFeed and the alias in the record feed file. Once nothing references them, the old attribute definitions should probably go, so nobody reaches for them again. The code generator also needs a look so regenerated files emit the new names. Whatever reads FieldEnum through reflection should look for the single connector type.

A test should reflect over each entity's field enum and assert three things. Every member carries exactly one FieldEnum attribute of the connector type. Its arguments match the entity's nested SObjectField description. Exactly one member has the id-lookup and auto-number flags set. A second test should construct EngagementChannelTypeFeed from a connector Id and confirm the record keeps that id.